Wash-status checks across the client views and view models compare the stored status against bare numbers like 6 and 11. No one can tell what each status means at a glance, and a mismatch between screens is easy to miss. The checks should read as named statuses, while the behaviour of every screen stays exactly as it is.

In this view's status handler, a status from 6 up to but not including 11 sends the user to the washer detail page. Status 11 offers the choice between rating and the photo gallery. The same 11 appears in the close handlers and in the service list view model, and 6 appears in the status-to-flags mapping. I plan to replace these literals with casts of the wash-status enum's members, using WasherIncoming for 6 and WasherFinished for 11. I still need to confirm that those members really hold those values. If they don't, the branches shift.

The comparisons keep their shape. It is still a half-open range [6, 11), followed by an equality check on 11. The redundant ">= 5" guard in the else-if stays, since its outcome can't change whenever the equality holds. Where a view needs the enum, I add the Models using directive. A test should set CurrentWashStatus to 5, 6, 10, 11 and 12 and check that only 6 and 10 open the detail page, only 11 shows the dialog, and 5 and 12 do nothing.